The AccountSheet designer code in RalbeRio.Ledger still declares its dynamic-column query editor through the old Conto namespace. Projects that have moved to the RalbeRio namespaces then fail to resolve the type. The form needs to reference the editor by its RalbeRio name so it compiles and loads in the designer.

In the AccountSheet designer partial class, the field dcQueryEdit is declared as Conto.Query.TableExtender.XCDynamicColumnQueryEdit. Related Ledger files are also being moved from Conto-qualified names to RalbeRio ones: ChangeLog, TableType, Firm.UI.AccountEdit, the Ledger datasets and table adapters, and SystemProfile. So the query editor probably now lives under RalbeRio.Query.TableExtender, and the old qualifier would break the build. The fix is to change the namespace on the field declaration and leave the type name alone. I also need to check InitializeComponent in this file, because a `new Conto.Query...` instantiation there would need the same change. I'm fully qualifying the name instead of adding a using alias, which keeps it in line with how the designer writes the other fields.

Other Conto references in this form, and in files not in front of me, still need a search. The resource or designer serialization should also be checked for stale type names. The test is simple: the Ledger UI project builds, and the AccountSheet form opens in the designer and at runtime with the query editor working as before.